In the SoftClient controllers, several actions store the service result in a local variable and then return that variable on the next line. This is clutter. These actions should return the awaited service result directly, so the pass-through nature is obvious and the style matches across controller files.

Right now GetActiveDirectoryDomains, GetCloudBaseCollections and GetIgsSecurityToken on _configService are awaited into a local called result, and the action then returns it. Nothing reads or changes that variable in between. The nearby comments already say the service result reaches the client unchanged. The temporary adds noise and suggests that some post-processing used to happen or is planned. I will return the awaited call directly. I will keep the await and not return the Task unawaited. That way the async signature and the exception and stack behaviour stay the same, and the change stays purely cosmetic.

The arguments and the service calls do not change. The unchecked null browserSessionModel is still passed to GetIgsSecurityToken, as before. Other controller files are probably being tidied the same way, and each of those needs the same check: the local must not be used anywhere else before it is returned. Behaviour should stay identical, so the existing controller tests should pass unchanged. At most, a test could confirm that each action returns exactly the object the mocked service produces.